The event-recording helpers for metrics spell the same attribute and metric names, such as "Method", "Exception Message", "Status Code" and "Execution Time", as loose string literals in several places. A typo in any copy would quietly split one attribute into two in analytics queries and dashboards. I want every helper to use one shared, named definition for each attribute and metric name, with the recorded names unchanged so existing reports keep working.

Right now each helper builds an event with client.CreateEvent, adds attributes with hard-coded strings and then calls client.RecordEvent. "Exception Message" and "Method" appear in both the exception helper and the request-failure helper, in a different order. "Status Code" appears in both "Request Response" overloads, one taking requestedUrl and one taking requestedUri. The web page load helper passes "Execution Time" to AddMetric. Nothing ties these copies together, so they can drift apart without warning, and the backend groups attributes only by exact name.

I'll refer to AttributeNames.Method, AttributeNames.ExceptionMessage and AttributeNames.StatusCode, and to MetricNames.ExecutionTime for the metric. Keeping attribute names apart from metric names matches the split between AddAttribute and AddMetric. It is also better than private constants inside this class, which would not help other code that records the same keys. Before relying on these holders I need to confirm that they exist and that their values are exactly "Method", "Exception Message", "Status Code" and "Execution Time", with the same casing and spacing. Otherwise the data already collected would no longer line up with new events. I'll leave the event names ("Exception", "Request Failure", "Request Response", "WebPageLoad") as they are. AddUriAttributes probably writes its own keys, so it is worth a look to see whether it should use the same holder.

A test should record each kind of event against a fake client and check that the attribute and metric keys are exactly the same strings as before. That locks the wire format against later edits to the constants.